Every scene layout builds its screen-edge triggers (the destroyer, the enemy-to-parent recycler, the polygon-collider activator) by repeating the same long one-liner: an object on the camera, a 1×20 trigger box, a script, and registration with the host. Only the name, position, tag and script differ. The duplication is hard to read and easy to get subtly wrong. Each layout should state just what differs, while every trigger behaves exactly as it does today.

Today each layout calls Host.Sweeps on an Obj created under the camera at some x, with y 0 and z 10. It adds a BoxCollider2D set as a trigger with size (1, 20), then adds a trigger script and hands the GameObject to the host. This sequence appears in three layouts with only the name, x, tag and MonoBehaviour type changing. Some triggers pass a null tag and the activator passes "ActivatePolygonColliders". I'll put one generic helper next to Add in the shared partial class that holds the layout registrations. It will take the script type as T, constrained to MonoBehaviour, plus name, camera, x and an optional tag that defaults to null. That file then needs using UnityEngine and a static import of Player.Build for Obj.

A generic is simpler than passing a Type or a factory delegate, because the call sites already know the script statically. I'm leaving y, z and the box size fixed since no caller varies them. Neighbouring objects such as the spawners are not triggers, so they stay as they are. The things to check are that the activator keeps its tag and that each x carries over exactly, including -26 for FloorRecycler. A test should build each scene and assert that every edge trigger has the same name, tag, local position, trigger box and script component as before.